Saving the data model to a reused stream can leave stale bytes behind: if the new content is shorter than what was there before, the old tail remains and corrupts the saved data. Loading is affected too, because malformed JSON that is not a serialization error escapes the recovery path and is not handled.

On save, the code turns StringOUT into Unicode bytes, seeks StreamOUT back to 0 and writes the bytes, but it never truncates. When the stream already holds longer content, such as an earlier save to the same file or stream, the leftover bytes stay after the new data. The next load then sees trailing garbage. That garbage probably shows up as a JSON reader error rather than a JsonSerializationException, so the catch misses it and ResetInstance is never reached. I will call SetLength with the byte count after the write so the stream ends exactly where the new content ends. I will also widen the catch to Newtonsoft.Json.JsonException, the common base type, so reader errors are logged and the instance is reset as well.

Opening the stream with truncate mode is the other option, but the stream comes from the caller, so cutting it here is more reliable. It does require a seekable stream that supports SetLength, and that still needs a check. A test should save long content, then shorter content, to the same stream, and confirm that the stream length equals the new byte count and that the data reloads correctly.